The UI menu files still import the old tween namespace, UserInterface.Utilities.Tween.FTween, and the old Analytics namespace, along with a pile of dead usings. The tween helpers now live on Ixtarex.Engine.UI.Animation.Tween, and tracking lives in Game.Tracking. These files must build against the new locations, with unused imports cleared out.

This MOBA controls file imports UserInterface.Utilities.Tween.FTween for its tweening calls and Ixtarex.Engine.Analytics for event tracking. It also imports Game.PlayerProfileComponent, Game.GameElements and UserInterface.Bridges.Core, which it probably no longer uses. The tween helpers now sit as static members of Ixtarex.Engine.UI.Animation.Tween. Tracking has moved to Game.Tracking.

I could fully qualify each tween call. Instead I'll use a static using of Ixtarex.Engine.UI.Animation.Tween, so the existing unqualified call sites still resolve without touching the body. That matches what I'm doing in the sibling menu files.

Game.PlayerProfileComponent appears to be a type now rather than a namespace. Other files that still need its members switch to a static using. This file doesn't seem to need it, so I drop it, but that needs a look.

Name clashes between the static Tween members and local identifiers are the edge case to watch. The build is the real check: every unqualified tween and tracking reference must compile with the new imports.